The lunge-pass basketball drill is full of bare numbers whose meaning you have to guess. The supported input styles are a raw bitmask. Game states are compared against zero. The ball pool size and the feedback threshold are literals. This makes the game hard to read and easy to break: if the InputStyle flags or the GameState order ever change, these checks go wrong without any warning. I want each of these values expressed by name, in line with the other drills, and the game must behave exactly as it does today.

Right now BballLungePassGame sets mInputStylesSupported to 5 in Awake. Several places test mGameState against 0: the NPC asking for the ball, the player grabbing the ball, the GetBall and catch animation-ended handlers, the idle poses after a pass, and the GET_BALL anim event. The ball pool loop runs to 4 and treats index 3 specially. The final-shoot path shows feedback once mFeedbackCounter reaches 3. All of this works, but none of it says what it means.

The input bitmask is the clearest case. The other drills use the same bits: Aerobics writes 1 << 2 for balance-board-only, BBallBatting uses 1, and IceSkating uses 6. So bit 0 is REMOTE, bit 1 is NUNCHUK, bit 2 is REMOTE_WITH_BALANCE_BOARD and bit 3 is NUNCHUK_WITH_BALANCE_BOARD, which makes 5 equal to REMOTE plus REMOTE_WITH_BALANCE_BOARD. I'll write it as (int)InputStyle.REMOTE | (int)InputStyle.REMOTE_WITH_BALANCE_BOARD. I'm making the same change across the other GameInstance subclasses and the base-class default, so every drill states its inputs the same way. The field is a byte. Because both operands are constant enum casts, the OR is a constant expression equal to 5, and it converts to byte implicitly without a cast. The base class initializer is a plain field default, and I'll cast it to byte explicitly there.

For the state checks, comparing against 0 only works because the first member of GameState is COUNTDOWN. I could cast mGameState to int and keep the literal, but that keeps the hidden dependency on enum order. Comparing to GameState.COUNTDOWN says what is meant: don't react to ball events during the countdown. It also stays correct if the enum is reordered. Every one of these checks needs the same treatment, including the one in the GET_BALL branch and the one guarding the idle pose after a pass, or the file will end up half-converted.

For the pool and feedback counts, I'll add private constants to the class: MAX_BALLS at 4 and FEEDBACK_TRIGGER at 3. These keep the current values, so behaviour doesn't move. The special index has to become MAX_BALLS - 1, not stay at 3. That way the last slot is always the scene's own _Ball, made kinematic, even if the pool size changes. If I changed the loop bound but left the special-case index alone, a different pool size would queue the template ball in the wrong slot or skip it entirely. The comparison stays >=, so feedback still fires on the third qualifying final shoot and the counter still resets to zero afterwards.

I'm leaving the other literals in the file alone, such as animation names, wrap modes and vector math. They're either self-describing strings or one-off tuning, and renaming them would widen the change without improving clarity.

A test should pin down behavioural equivalence. After Awake, mInputStylesSupported should still be 5 and should report support for the remote and remote-with-balance-board styles. The ball queue should hold four balls, with _Ball last and kinematic. Feedback should show on the third successful final shoot and not the second. During COUNTDOWN, the GetBall animation ending, a catch ending, and the GET_BALL event should all leave the state unchanged and play no grab sound. In any other state they should advance to PASSING or FINAL_SHOOT as they do now. A quick check of the other drills' masks against their old integers would catch any wrong bit mapping.